Saving session data for a batch can fail silently. Any ArgumentException from the store that is not a duplicate key gets swallowed, so the caller believes the save worked. Also, looking up a batch with no stored session data can crash when the document type map is applied. Failures should reach the caller, and a missing session should not throw.

In the save path, the catch block turns an ArgumentException whose message contains "An item with the same key has already been added" into a DocumentServicesException with DSErrorCode.BatchAlreadyImported. Any other ArgumentException falls out of the catch, and the method returns normally without having saved anything. The comment even says so. The fix is to rethrow with a bare throw after the duplicate-key check, which keeps the original stack trace. I could wrap the exception in a DocumentServicesException instead, but I know of no suitable error code, and passing it through unchanged is the least surprising choice. Callers that were relying on the silence still need a look.

In the lookup path, GetSessionData( info.BatchId ) can probably return null for an unknown batch. Assigning DocumentTypeXmlMap on it then throws a NullReferenceException. I'll guard that assignment and return null, as the lookup itself does. Tests should check three things: a duplicate key still gives BatchAlreadyImported, any other ArgumentException reaches the caller, and an unknown batch returns null without throwing.